Across the UI and AI scripts, local variables have generic names like gameObject, gameObject2, num and num2, or names that just echo the type, like dHAction. This makes the code hard to read and easy to misread. In the social window's friend list code especially, a local named gameObject hides the inherited gameObject property of the MonoBehaviour. Locals should get names that say what they hold. Behaviour must not change.

In createFriendIcon the clone of templateItem is held in a local called gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property. A reader has to stop and check which one is meant, and a later edit could easily touch the controller's object by mistake. The local is the friend icon the method builds. So I'll rename it to friendIcon and update every use in the method: SetActive, GetComponent, the parent, localPosition, localScale and name assignments, AddComponent<UIDragPanelContents>, and the removeUIPanel call.

It's a pure rename. Everything else keeps its order: the clone is still activated before createWithFriend sets its data, and parenting under tableOfFriends still happens after that. m_CurrentInstanceIndex still goes up after the name is set. The same kind of rename is being made in other scripts: window in the stall-due popup, playerRow and bagRow in the stronger list, and baseAction and the distance names in the onhook AI. createOnlineIcon, which comes next, probably has the same shadowing and needs a look.

There is no logic to test. A compile check, plus opening the social window to confirm that friend icons still appear, are parented, named by index and drag inside the list's panel, is enough.